The sound and music buttons on the settings screen each carry their own copy of the same toggle routine: play the click sound, flip the stored 1/0 preference, switch the audio, and refresh the screen. Any fix or new on/off option has to be repeated by hand, and the copies can drift apart. The toggle logic should live in one place, with both buttons behaving exactly as they do now.

Today `SoundButton` and `MusicButton` each play `PlayUIButtonClickSound`. Each reads its PlayerPrefs key with a default of 1 and writes the opposite value. Then it calls the matching Off or On method on `SoundsManager.instance` and finishes with `ShowSettings()`. Only the key and the two manager calls differ. I'll pull the shared part into one private helper. It takes the key, plays the click, flips the stored value, refreshes the settings view and returns whether the setting is now on. Each button keeps only its own if/else for the manager calls. I could pass the on and off actions in as delegates, but returning a bool keeps the callers plain and needs nothing new at the call sites.

Edge cases: an unset key still counts as on, so the first press turns the setting off. The read-back after the write always finds the key, since it has just been written. One ordering change: `ShowSettings()` now runs before the manager's On/Off call rather than after. It probably only reads PlayerPrefs to draw the toggle state, but I need to check that it doesn't depend on `SoundsManager` state. A test should pin four things for both keys: the 1→0→1 flip, the matching manager method, one click sound per press, and a refreshed display.